Several tests move a UI cursor onto a screen point with the same copied three-step mouse-delta recipe. When it is copied by hand, the scale or sensitivity term can drift between copies. Tests should have one shared way to put a cursor on a point.

Today each test builds the move itself. It sets Mouse.current.delta to the gap between the target and the cursor's position, divided by the parent's lossyScale.x and by the cursor's sensitivity. Then it runs one frame and zeroes the delta again. MenuTests has this inline before tapping a slider, and its Press helper does it through a local Move. ToolTests' local Point repeats the same three lines with its own M alias. I'll add one helper to TestSupport, next to Tap, since that class already holds the shared user actions. It takes the cursor Transform, the target point and the sensitivity. I'm not reading the sensitivity from a component, because the callers get it from different places: player.cursorSensitivity in some tests and scene.menuCursor.sensitivity in others.

The division uses only lossyScale.x, so it assumes uniform scaling of the parent. Zeroing the delta afterwards matters, so a leftover delta doesn't keep moving the cursor in later frames. The file now needs UnityEngine.InputSystem for Mouse. The callers become one-line calls, and ToolTests keeps its Near check that the cursor landed within 0.5 of the target. That check pins down that the helper lands the cursor within 0.5 of the points ToolTests uses.